On a TV display opened in Format 2 for one doctor, the first page shows only that doctor's calls. After a refresh, though, calls made by other doctors at the same unit are still announced. The screen should show and announce only the requested doctor's patients on every refresh, so waiting patients hear only their own doctor's calls.

In the TVFullScreen code-behind, the refresh path calls LoadTokensinTV with an empty string as the last argument. That is probably the doctor filter, so a refresh pulls tokens for every doctor at the unit. The initial render evidently already narrows by DoCode, since the existing test asserts that only D2's calls show. So the gap is only in the refresh path, and I want it to reuse the same rule. I'll pass Request("DoCode") when Format is "2" or "3" and keep the empty string otherwise. That keeps the other formats unchanged and avoids adding a second filtering step after the data loads. Whether Format 3 should filter the same way and how the BLL treats the parameter still need a look.

The test should pin down the timing across refreshes. A call for D1 made after the page opens must trigger no soundDisp() and must never appear in the HTML. A later call for D2 must produce exactly one tokenvoice('13 on the next refresh and no repeat announcement on the refresh after that.